Problems reading the previously installed manifest are silently swallowed. The update check and the installer then carry on as if no install record existed, which hides a damaged record. I want those failures to surface. I also want the launcher's "nothing to do" decision to use the same user-owned file rules that the installer applies when it deletes files, so the two never disagree.

Today the launcher's update check and `Engine.Install` both wrap `Engine.Previous(root)` in a try with an empty catch. A record that cannot be read therefore becomes null and is treated as "no previous install". For the check, that quietly turns every pending deletion into "not managed". For removals, it quietly skips them. I'll call `Previous` directly in both places so a bad record raises an error instead of being disguised. The extra `files == null` guards in `Install` and `SoundPreferences` go too. That assumes a manifest that does load always carries its file list, and that still needs a look in `Previous`/`Verify`. The frame status write stops swallowing its errors in the same spirit. Its callers probably need checking so a failed write doesn't break the poll.

`Protected` currently normalises slashes and also exempts anything under `.empyrean/`. `Install` skips only `GameOptions.Target(p)` and `SoundPreferences.LocalPath`, using the raw path. The check should mirror that exactly, or it could report "up to date" while `Install` would still delete something. So I'll drop the normalisation and the state-folder rule. `path.Equals` will throw on a null entry, so I need to confirm that catalog `remove` items are never null. Tests should cover two cases. First, an unreadable previous manifest now produces an error rather than a silent pass. Second, a removal under `.empyrean/` gets the same verdict from the check and from `Install`.